The RcCar and Tuning test setups each repeat the same reflection code that swaps the ViewModelManager's pipe servers for ones on a unique per-run pipe name. CoreTests has its own copy as well. I want a single shared helper that all three use, so the trick lives in one place.

Right now each fixture reaches into ViewModelManager's private _servers field and reads it as an IList. It builds a pipe stem from a prefix, Environment.ProcessId and a fresh Guid. It then replaces every server with a new instance of the same type through the non-public constructor, passing stem plus index. The fixture keeps the stem because the client connects on pipe + 0. CoreTests already has a private Servers(manager) accessor and does the same loop inline before calling Start.

I'll pull the loop out of the CoreTests factory into an internal static UsePrivatePipes(manager, prefix) that returns the stem. The factory stays as it is: it still calls Start("DK2") and returns pipe + 0. Start stays with each caller rather than inside the helper, because RcCar and Tuning call Start("DK2") themselves and hook events around it. The RcCar and Tuning fixtures then call Core.CoreTests.UsePrivatePipes with their own prefixes, "RcCar" and "Tuning". Once those local copies are gone, the using directives for IList and BindingFlags in those fixtures are probably unused and need a look. There is no new behaviour to test; the existing suites should still connect on pipe + 0 and still get distinct pipe names between runs.